A spell that is replaced by voice at runtime fires from the wrong cell: set 4 slot 2 is cast one set and one slot off. The map loader also accepts slot 5, which can never be cast. Replaced spells should hit the intended cell, and slot 5 should be rejected on load.

Today SetSpell with replace true copies the set and slot it is given, which count from 1, straight into _commandSet[phrase].Set and .Slot. The command set counts from 0, so a replaced spell is cast from the next set and slot over. I'll subtract one from each there and note the two counting schemes in the comment. I'm not changing the callers, because SetSpell already treats its own arguments as 1-based (set > 0 && set < 5, key = set*10+slot). Separately, the loader accepts slot up to 5. The SetSpell comment says casting from slot 5 would index past _numKeys, which has four entries. I'll tighten that bound to 4 and fix the comments that still say 45 and 1..5.

The tests should pin two things. First, after SetSpell(4, 2, "Incendio", true, "") and saying "Incendio", the monitor sees "Incendio|F4|2". Second, a map line of "Lumos=15" reports "Invalid spell slot number at line 2", just as 16 already does.